TalneRo's ONVIF managers write log entries using their own names for log types and levels, such as "OnvifError", "INFO" or "Debug". Our logging enums don't recognise these names, so the entries can't be mapped. These names should be accepted and treated as the equivalent existing types and levels.

Today the log-type enum in MelveTix has only the flag values such as PTZ, VideoSettings and PeopleCounting, plus OnvifCameraSetting and ConnectionManager. The level enum has only Level1_Warning through Level4_Debugging. When a TalneRo manager reports a type like "OnvifControl" or "VIDEO_ONVIF", or a level like "Infor" or "LogLevelConnectLost", it probably gets resolved by name. Enum parsing then fails on these names, because they are not members. I prefer enum aliases to a separate lookup table. Each alias holds the value of an existing member, so parsing by name just works and nothing downstream meets a new value. All ONVIF-flavoured names map to OnvifCameraSetting. GarraRexNp maps to ConnectionManager. ERROR maps to Level1_Warning, and the info and debug spellings map to levels 3 and 4.

One edge case is that ToString on an aliased value may return the alias instead of the canonical name. Any code that formats these values needs a look. GarraRex.Objects gets aliases for ONVIF mode names and new members for codec and resolution names. A test should check that each alias parses to the intended canonical value. It should also check that the existing flag values are unchanged.